The pool party rewards view sets up its special-recipe count label from the user pool party with a method named for the old serve-count wording. That wording is gone now. The label should keep showing "x" followed by the number of special recipes the player served, so the screen still builds and shows the right count.

The rewards screen finds the TXT_SPECIAL_RCPE text element and applies the "pp_rwd_sc" text config. It then sets its text to "x%d" using tUserPoolParty.GetSpecialRecipesServeCount() and hides the element. The user pool party class is being rewritten. Its field is now mServedSpecialRecipesCount, which SetupParty resets to zero for each new party, so the accessor probably follows that name as GetServedSpecialRecipesCount. The old name would then no longer resolve. I'll call the new accessor and leave the format, config key and visibility as they are.

I won't keep an alias for the old name. Having one name everywhere is clearer, and any other callers have to be updated anyway, so I still need to search the project for leftover uses of GetSpecialRecipesServeCount. A test should check that after a fresh SetupParty the label reads "x0", and that after some special recipes are served it shows that count.